The game-over screen's drawing code in DeadState is hard to follow because its local names mislead. The height shared by every band (new best, unlock, reset) is called after the reset button, the two colors are just COLOR and COLOR2, and the reset band's rectangle and slide offset have throwaway "tmp" or "temp" names. Anyone tweaking the layout has to decode what each value is for. Rename these locals so each one says what it holds. The screen must look and animate exactly as it does now.

Right now the drawing routine in DeadState sets up one height, `resetBottonHeight`, as `Util.Scale(0.1f)`. It uses that height for the "New Best" band, the unlock band, and the reset band. It is also the side length of the ruby icon, the unlock icon and the reset icon, and the source of the margins (a fifth or a quarter of it). The name says it belongs to the reset button, and it is misspelled. A reader who wants to change the unlock band's height would reasonably think they need a separate value. What it really is, is the height of a band, so I'll call it `bandHeight`.

The two colors have the same kind of problem. `COLOR` is the translucent black, alpha 0.7, that goes behind every band. `COLOR2` is the near-opaque white, alpha 0.95, used for the labels and for tinting the reset icon. Upper-case names suggest constants, and the numeric suffix says nothing about the role. `bandColor` and `textColor` say what they are. One case is slightly awkward: `textColor` is also assigned to `GUI.color` before the reset texture is drawn. I'll keep that as it is, because the name still describes the role closely enough and changing which color is used would change the visuals.

In the reset section, `tmpReverseSTateTime` holds `width*reverseSTateTime`. That value is in pixels, not a time. It is the horizontal offset that slides the band in and the icon the other way, so `slideOffset` fits. `tempDraw` is the reset band's rectangle. The other two bands are `bestBack` and `unlockBack`, so `resetBack` matches them. `marginR`, `textResetRect` and `imageResetBack` are clear enough, and I'll leave them to keep the edit small. I'm also leaving `reverseSTateTime` and `requreRuby` alone, even though they're oddly spelled. They may be used outside this method, and renaming them is a separate cleanup.

This is a pure rename inside one method, so the danger is missing an occurrence or catching an unrelated identifier. Every use of the old height name is inside the rectangles, margins and offsets of this routine, and each must become `bandHeight` with the arithmetic untouched. That includes the `2.5f` and `0.75f` vertical multipliers, the `*1f` for the reset band, and the half-icon shifts. The blink logic and the red flash further down don't refer to these names as far as I can tell. I'll still scan the rest of the method, and the compiler will complain about any reference I miss. I need to check that the new names don't clash with fields on DeadState or BaseState. In particular, `bandColor`, `textColor`, `bandHeight` and `slideOffset` must not shadow anything with the same name that the method relies on, and that still needs a look.

Nothing outside this method should need to change. The locals are private to the routine, and no public field or method signature moves. `bestBack`, `unlockBack` and `unlockIcon` are assigned here without declarations, so they're probably fields, maybe used for hit testing. Their names stay the same, which keeps any input handling that reads them working.

There's no behavior to test beyond "nothing changed." The useful check is visual: the game-over screen should match the current one. That means the new-best band sliding in from the right, the unlock band from the left, the reset band with its icon placed just after the centered text, and the same colors and alphas. Checking while the slide animation is still in progress shows that the offsets are still right. If there's a screenshot or layout test, the rectangles it computes should come out identical before and after.